Several default word-class colours within one language look too much alike, so readers cannot easily tell the classes apart. The defaults should spread each language's classes further apart while keeping black text readable on every colour.

CreateDefaultColors gives each WoordSoort a colour from its enum index. The hue turns by 0.618034 of the wheel per step, saturation alternates 0.45 and 0.65 by parity, and value is 0.8 on every third index and 0.95 otherwise. The golden angle keeps direct neighbours far apart, but classes a few steps apart can land close. Five steps apart, for example, differ by only about 0.09 of the wheel. Within the small run of classes that belongs to one language, that shows as near-twins. A fixed step of 0.31 spaces a short run more evenly. Its weak spot is three steps apart, about 0.07. Those indices always differ in parity, so I widen the saturation contrast to 0.4 and 0.7 so that hue is not the only cue. I keep value at 0.8 and 0.95 so black text stays readable. I also reword the summary comment, which still describes the golden angle.

A test should pin down that there is exactly one colour per enum value, that all colours are distinct, and that colours of classes in the same language stay above a minimum distance. Colours already serialized into scenes or prefabs probably keep their old values until the component is reset, so those assets still need a look.